When I ask the Word wrapper to open a document by path, it opens the configured Word template instead, so opening anything other than the template silently shows the wrong file. It should open the requested file. The ODF plugin check should also release its registry handle.

The open routine gets the Documents collection from wordApplication and calls Open through InvokeMember. However, the argument it passes is m_CommonClass.programInputArgs.gsWordTemplateName, not the filePath value that is already in scope there. filePath is probably the method's parameter. As a result the active document, its Formfields and its Name always come from the template, whatever the caller asked for. The fix is to pass filePath to Open. Hard-coding the template in the one generic opener is the bug. Callers that want the template can pass its name themselves, though I still need to check that each caller passes the path it really means.

In the ODF plugin check, rkey is opened and never closed. That matches the handle leaks being fixed elsewhere in the project, such as the XmlTextReader, StreamWriter and registry lookups. I close rkey once the check has passed. The early-return branch that shows the missing-plugin error probably runs when rkey is null, so there is nothing to close there. A test should open a document that is not the template and confirm that ActiveDocument's Name matches that file.